Killing a monster when the rune balance is already large gives the wrong result. At 2,000,000,000 runes, a level-500 monster's 500,000,000 reward pushes the total past the int range. The balance is meant to hold far bigger amounts, so the reward should add up exactly.

`Stats.rune` is a string, and elsewhere it is shown at sizes like "1000000000005" (1조 5). So the balance is clearly meant to go far beyond 32-bit. The kill-reward path probably parses the current balance as an int and adds the int reward. That works for small balances but breaks past 2,147,483,647: either int.Parse throws or the sum wraps. The existing test only ever started from an empty balance, so it never saw this. I'll do the crediting arithmetic in a 64-bit type and write the result back as a string. Per-kill rewards stay int, since the largest tier, 500,000,000, fits.

For the test, I'll give `RuneRewardFollowsTheMonstersLevelTier` an optional starting balance that defaults to "0", so the existing rows still mean what they meant. I'll add a row that starts at 2,000,000,000 with a level-500 slime. The expected value is the starting balance plus the reward, computed as a long. Other places that add runes, such as quest rewards, probably need the same look.